In the worker-thread code that queues the connect-error handler and the main-menu handler onto the UI thread, each call first creates a throwaway local delegate (named `k` and `m`) and then passes it to BeginInvoke. Please tidy these into direct calls. Behaviour must stay exactly the same.

Right now, when bConnectTimeout is set, the worker clears the flag. It then builds a goConnectError delegate around vConnectError, stores it in a local `k`, passes that to this.BeginInvoke, and returns. Further on, it builds a goMainMenu2 delegate around goMainMenu2fun, stores it in `m`, and queues that the same way before setting isSendFW to false. The locals serve no purpose. Their one-letter names make a reader stop and look for some later use, but there is none.

I'll construct each delegate inline inside the BeginInvoke call. The code stays asynchronous, which matters: the existing comment says goMainMenu2fun touches controls and shows a modal form, so switching to Invoke or calling it directly from this thread would be wrong. Ordering does not change. The flag is still cleared before queuing, the return still follows, and isSendFW is still set after queuing. Nothing else needs to change. A check only has to confirm that the timeout and firmware-send paths still raise the error and the main menu on the UI thread.